The in-game guide panel leaves its looping finger animations running. After the tap hint in step two of the play guide, or in step one of the perfect guide, the step is hidden, or the guide is closed. But the looping tween behind it keeps playing on unscaled time, and its callbacks keep switching the hint circle on and off. When a step is shown again, a second loop can pile up on the first. The step-one finger also starts in the wrong place. The animations should stop when their step ends, and the finger should start where intended.

Step two of the play guide and step one of the perfect guide each build two sequences. The second, seq2, scales and moves a finger, and its inserted callbacks hide and show the circle. Going by its comment, one loop of seq2 lasts two seconds, and it keeps repeating. It is created with SetUpdate(true), so it also ignores a paused timeScale. Nothing keeps a reference to it. Moving on to play step three, perfect step two, or CloseGuide hides the GameObject but leaves the sequence alive, still driving finger2 or finger3 and firing callbacks. The doc comment on CloseGuide admits that only step one's tween is killed there. Showing the same step again stacks a new sequence on top of the old one.

The fix is to hold the looping sequence in a field, loopSeq, and kill it wherever its step ends. I can't kill by target, because seq1 and the circle tweens share targets and I only want the loop gone. I also don't want to kill everything on the panel. One field is enough if only one looping step is live at a time. I kill it before building a new one, when play step three hides stepTwo, when perfect step two starts, and in CloseGuide's play case 2 and perfect case 1. I'll update the CloseGuide comment to match. In play step three the kill sits inside the stepTwo.activeSelf check, where the loop would still be running. The field starts out null, so Kill is called on a null tween the first time. DOTween's extension should tolerate that, but whether it logs a warning in safe mode is worth a quick check. Killing an already-killed sequence should be harmless. The play guide and the perfect guide share the one field, so I should still confirm they are never shown at the same time.

The step-one finger sets transform.position to (-228, -13, 0) and then tweens with DOLocalMoveX. Under a UI canvas those are local coordinates, so the start point lands somewhere unrelated. I'll set localPosition instead. The same line in GamePanel's tip has the same mistake and needs the same correction.

A test should pin down three things. After play step two is followed by step three or CloseGuide, no tween on finger2 is still active. The same holds for finger3 after perfect step one is followed by step two or CloseGuide. Re-entering a looping step leaves exactly one live loop. A further check can assert the finger's localPosition right after step one begins.